The Insteon test suite drives the modem, scripts and device replies, but it never exercises the plug-in's web configuration pages. Saving the main settings, generating the support log, adding a device by address and tap-adding linked devices can all break without any test failing. I want tests that go through these pages the way a user does, clicking the real buttons. They should confirm that settings land in the ini file, that the report file is written, that an added device is pinged, linked and created, that a malformed address is refused, and that tap-link mode records linked devices and ends cleanly.

The existing tests in InsteonTests use the simulated Modem and CoreHost. They wait on logged lines, such as the sprinkler script's reply, and never load a configuration page. The config UI is a form posted back to /insteon_config. It carries ref_page, a pageindex that picks the sub-page, the field values, and a button value that picks the action. Nothing covers that path, so the handlers behind these buttons are untested.

The posting can't be copied into every test, so I'll add a small shared helper, Click, that takes a PageClient, a page index, the button caption and any extra name=value fields. It builds the form body with those fields followed by the escaped button name and posts it. Long operations answer with a progress page that contains "The plug-in is currently working". When the response has that text, the helper re-fetches /insteon_config until it no longer does, then returns the current page. That keeps each test a readable sequence of clicks. Driving the handler methods directly would be simpler, but it would skip the form parsing and the page index routing, and those are what users actually hit.

The first test covers the main page. It checks the registered-device count text, then saves hopsallowed, numretries, timeout and loglevel, and reads Insteon.ini under the CoreHost directory through CiniFile. It asserts on MaxHops, NumRetries, WaitTimeout and DetailedLog in the Config section. The form names and the ini keys differ, so this checks the mapping and not only that the save succeeded. Generating the support log should produce "Insteon Error Report.Log" in the config folder.

The add-device test starts a modem that knows a third address with a device type, 77.88.99/02.09. It opens Manage Devices, opens the add form (page 1), and confirms on page 21 with address, name and location. I wait until GetDeviceEx("Garage Heater") exists, then check that the modem printed a ping (command 10 00) and a link-table write starting with 29. The ini should record DeviceType 0209 under Device 3. Continuing from page 250 should show devicecheck3. For the edge case I submit id1=7Z, which is not hex. That should return to the main configuration page and create no "Garage Bad" device.

The tap-add test enters tap-link mode from page 1 and types a "linked" event for a new address through m.Type. It then waits until Device 3's DeviceID reads 0A.0B.0C. Clicking "Done Tap-Adding Devices" on page 251 must turn linking off, which I observe as the modem printing LINKING OFF.

These depend on the modem simulator supporting the address/type syntax, Printed, Type and a Host.Core.hs accessor, and on PageClient exposing Post, Get and Page. I still need to check whether those exist, and extend the harness if not. Page indexes and button captions must match the plug-in exactly. Timing-sensitive steps all go through CoreHost.WaitFor and never sleep.